The product-name cleanup strips line breaks by building carriage-return and line-feed characters from numeric casts joined to empty strings. It is hard to read and review. It should say plainly what it removes, with exactly the same output, so the file's line format stays intact.

Right now `name` goes through a chain of Replace calls. Each apostrophe becomes "#". Then CR+LF, lone CR and lone LF are removed, each written as `"" + (char)(byte)13 + (char)(byte)10 + ""` or a similar construct. Last, commas are removed. Those constructs are just "\r\n", "\r" and "\n" in disguise, so I'm rewriting them with the escape sequences. The same cleanup is going into the lastdate stripping elsewhere, so the style will match across the project. I'm keeping the order of the calls and the comma and apostrophe handling as they are. The apostrophe Replace appears twice, and it's unclear why; I'm not changing it here.

Behaviour shouldn't move. A test should feed names that contain CRLF, a lone CR, a lone LF, commas and apostrophes, and check that the result is identical to before. If GetString can return null, that path is also unchanged.